The ShieldLichen wrapper class no longer builds. Its static constructor is documented as resolving the native class and then its field and method handles, and the nested async routine types for AnimShoot and SummonWeapon resolve their own. However, the static storage that holds those handles does not exist on any of the three types, so every member that depends on them fails to compile. The wrapper needs to build again and behave as before, with each type resolving its handles once and then reusing them. Sibling wrappers such as SwordLichen have the same gap and need the same fix.

ShieldLichen's static constructor looks up the native class and then, according to its comment, the field and method handles by metadata token. The properties and method bodies then call into the runtime with those handles. The nested value types _AnimShoot_d__4 and _SummonWeapon_d__3 work the same way. Each one finds its native class as a nested type under ShieldLichen's class pointer and then needs its own field handles (state, builder, this, awaiter, and for SummonWeapon also zombie, copy and timer) and its own MoveNext and SetStateMachine method handles. The code reads and assigns all of these, but none of them is declared. The compiler therefore rejects the whole type.

I plan to declare each handle as a private static readonly IntPtr on the type that uses it. Static readonly fits because the value is assigned exactly once, in the static constructor, and must never change afterwards. Readonly fields may be assigned in the type's own static constructor, so nothing there needs restructuring. The other option would be to look up each field or method by name at every call. That works against the resolve-once design the constructors already follow, and it would add a runtime lookup to hot paths like MoveNext. Outer members stay on ShieldLichen: zhanhou, Start, AttributeEvent, SummonWeapon, AnimShoot and the constructor. Routine members go on each nested type. Both nested types use names like NativeFieldInfoPtr___1__state, which is fine because each declaration sits in its own class scope.

The main risk is a name mismatch. The identifiers have doubled and tripled underscores and numeric suffixes, and they must match the references character for character, or the build breaks again. Initialisation order matters too: a nested type's static constructor relies on ShieldLichen's class pointer already being set, which is what the existing comments require. SwordLichen, Lichen's own _SummonWeapon_d__3, UltimateHolyStar and FootballBoss probably have the same missing declarations, so I will add the matching handles there too. Any other wrappers with this pattern still need a check.

A test should show that the project compiles. It should also show that once each type is first touched in a running game, every handle is non-zero, including the nested routine types resolved after the outer class. Reading or writing zhanhou, and stepping a SummonWeapon routine through MoveNext, should reach the native members without failing.